An NGUI control in the Assets.Views.NGUI.Controls namespace stops reacting after it is disabled and enabled again. Its handlers are removed on disable and never come back. Once re-enabled, the control should respond to changes again, just as it did after its first start.

Right now Start calls Subscribe and then Refresh. OnDisable removes the handlers, and OnEnable only calls Refresh. So after one disable/enable cycle the control is never subscribed again and stops updating. The obvious fix would be to call Subscribe from OnEnable. But Unity calls OnEnable before Start on first activation, and under ExecuteInEditMode callbacks can come early, as the lazy Container lookup already assumes. Subscribing there too would attach handlers twice on the first run, or attach them before the component is ready.

So I am adding a _started flag. Start sets it after its own Subscribe, and OnEnable subscribes only when the flag is set. OnDisable stays as it is. One thing I still need to check is that Subscribe and the unsubscribe in OnDisable really pair one-to-one. A test should start the control, disable it, re-enable it, and confirm it reacts to a change. It should also confirm there is exactly one subscription after the first enable-then-start sequence and after repeated cycles.